Two configuration-sync problems need fixing. First, plugin states come out inverted: when a cloud edit is actually written to the plugin's config file, the plugin is reported as PendingEngineUpdate, and when nothing changed it is reported as Updated. That misleads the cloud about what happened. Second, a plugin that has no config file on the first run stays unconfigurable. Adding its config file later has no effect, because the next run never picks it up. Both must report and recover correctly without restarting the manager.

Right now, after Apply runs, the state is picked like this. A restart request gives PendingRestart. Otherwise, if Apply returns true the state is PendingEngineUpdate, and if it returns false the state is Updated. The comment above that line states the same mapping. A true result from Apply means the file was rewritten, so that case should be Updated. False should stay PendingEngineUpdate. I will swap the two branches and fix the comment so the documented rule matches the code.

The tests depend on this order. In the greeting test, the first run after editing Greeting to "Hola" should report Updated. It should also write "Hola" into P1.dll.config and leave the cloud State as "Updated". A second run with no new edits should then report PendingEngineUpdate. In the overwrite-token test, the run after setting OverwriteToken to the fingerprint actually writes the config, so it should report Updated as well.

For the unconfigurable plugin, the provider lookup stores entry straight into internalCache, and entry is null when no provider could be created. I need to check how the lookup treats a stored null. My guess is that a null value is confused with a missing key, or with a permanent "no provider" answer, so the plugin is never resolved again. Storing InternalCacheEntry.Empty instead gives a clear marker that later runs can recognise. I still need to confirm that the lookup path treats Empty as a miss that should be retried, and that Provider on Empty is null so provider stays null for this run. The new test adds plugin 3 with no config and runs ConfigurePluginsAsync once with a short token. It then writes the settings file and runs again on the same manager. It should find a SchemaHash for "3" in the cloud, which shows the plugin was resolved on the second run.